Chests, crystals, stairs and signs each carry their own copy of the same tile-object plumbing: placing the object on its tile with auto depth, creating and destroying its sprite animation, tagging its collider, wiring and unwiring the collision callback, and a long list of empty room-transition methods. The copies are starting to drift; the sign, for example, never hooks up a callback. I want that shared behaviour written once so each of these objects keeps only what makes it different. How they look, collide and react in play must stay exactly as it is now.

Right now the chest derives from PrefabListItem and does everything itself. It holds a serialized _collider and a sprite field. CreateVisuals calls Position2D.Set2DPositionAutoDepth, creates the "Chest" animation, reads isOpen from the active profile, plays "Open" or "Closed", tags the collider and registers itself as MechaItan.Chest. DestroyVisuals destroys the sprite. EnterTransitionEnd subscribes Collided and registers the collider, and PreExitBegin undoes both. Every other transition hook is empty. Crystal, NewStair and Sign repeat almost the same lines, which is the duplication I want gone.

I'm moving the shared part into a common TileObject base and having Chest derive from it. The base owns the collider, the sprite (exposed as Sprite and Collider), positioning, tagging, callback wiring and the empty hooks. Subclasses override a virtual Collided and a Play(SpriteAnimation) hook that picks the starting animation. I prefer that hook to having each subclass override CreateVisuals and call sprite.Play after base, because the base then controls the order and the subclass can't forget it. I still need to confirm how the base chooses the animation name that was "Chest" here, probably from the object type or a serialized field. I also need to confirm that the prefabs' serialized collider reference still binds once the field lives on the base.

Order matters in the chest. isOpen has to be read from the profile before base.CreateVisuals, because the base calls Play and Play reads isOpen. MechaItan.Chest is still set afterwards. Activate keeps registering the collider, now through the Collider property, so a chest thrown in by the boss behaves as before. Open switches to Sprite.Play("Open"). NewStair follows the same pattern: it sets tileCenter before calling base, and its own activation calls EnterTransitionEnd, which now resolves to the base version. Crystal and Sign override EnterTransitionEnd and PreExitBegin and call base. Sign never subscribed a callback before, so the base's default Collided should probably do nothing. The now-unused World.Settings imports go.

A test should load a room with an unopened chest and check that it shows "Closed", sits at the same position and depth, and opens on a melee hit. It should check that a chest already opened in the profile shows "Open" and ignores hits. It should check that after PreExitBegin the collider is unregistered and no longer raises Collided. And it should check that the boss-activated chest registers its collider when Activate is called.